Medical documents can only be registered through РЭМД today, and nothing records which information system and client entity РЭМД has assigned to us. Some regions register documents through the regional archive АЭМД instead, so this choice and these identifiers need to be configurable.

The static settings class in AKUZ.Entities holds global switches such as EnableObmerex and the Dallenia pharmacy ordering configuration, which is null when off. Nothing there covers registering medical documents. So the code that builds and sends registration requests probably has no way to tell whether it should go to РЭМД or to АЭМД. It also has nowhere to get the system and client entity identifiers that РЭМД assigns. I'm adding a boolean, EMDAIntegrationUsing, next to the others, plus two strings, EmdrSystemID and EmdrClientEntityID. Following the Dallenia convention, the strings stay null when not set rather than holding a placeholder.

These identifiers are plain settings, not part of some larger object, so they stay as separate static properties in the same style as their neighbours. Other pieces still need checking and wiring up: the code that fills these properties from configuration at startup, and the registration path that picks a target and stamps the identifiers. That path has to cope with null identifiers. A test should confirm that a null ID is treated as "not configured" and that the flag selects АЭМД over РЭМД.